The 3D part dialog no longer builds against the current shared libraries. Several namespaces it imports are gone, the part-type enum members it compares against have been renamed, the material list property on the style manager has a new name, and the wall-creation and tessellation calls now return their error text in a different way. The dialog should compile again and behave exactly as before. Column and wall keep their default names and sizes, the material combo is still filled in name order, and error messages from wall creation still reach the user.

Right now the dialog picks its defaults by comparing the incoming part type against geomType.column and geomType.wall. When a column or wall is requested it fills the height from TC_3Dparts.getWallheight() and sets the name and footprint. Only the wall path opens the panel dialog afterwards. On load it fills comboBoxMaterial from StyleManagement._Instance.IslMaterialListOrderByBezeichnung. It passes error strings by ref to TC_3Dparts.createWall and to createTessalation on the foundation's Parameter_Base. It also imports isl_interfacesKonstanten, isl_modelStyle and CivilManagement.Features.NodeInfos. Against the updated libraries none of that resolves. The enum members are now PascalCase, the material list is exposed as GarvotorMaterialListOrderByBezeichnung, and both error parameters are declared out.

I am matching the code to the new API rather than adding aliases or wrapper members in the libraries. The same rename runs through the sibling dialogs too. The pipe-type and installation-part column enums there get new member names, and IconTypes.Warning becomes IconTypes.Warnung. Keeping old names alive in one place would leave two vocabularies side by side. The stale usings go as well, because those namespaces no longer exist. The types this file still needs, such as GARVOTORMaterial, StyleManagement, WallElement and SingleFoundation, should resolve through the remaining imports. I still need to confirm that with a build rather than assume it.

Switching ref to out is not purely cosmetic. With out, the callee must assign the string, so errMess and errExt no longer need to be initialised before the call. The existing null and "" initialisers stay harmless, so I leave them. The comment near the panel step mentions geomType.none as the case where neither branch runs. I should check whether that member has also been renamed, so the comment doesn't point at a name that no longer exists. The comparison logic itself stays the same. It still uses the constructor's type, not the combo box, and the single footing still keeps its designer default height.

A test should pin down the behaviour the rename must not disturb. Constructing the dialog with the column type should give "Stütze" with a 0.25 by 0.25 footprint. The wall type should give "Wand". Both should take their height from getWallheight. The material combo should list the same materials in the same order as before. A failing createWall should still show its message under the "Bauteil-Erstellung" caption, and only the wall type should open the panel dialog. Beyond that, a clean build across the project matters most here.